The check that flags parcels whose land-use purpose does not match the owner's user type joins owners to parcels on owner code alone. The database holds several communes, and owner codes repeat across them. A parcel can therefore be paired with another commune's owner, and the check reports or misses mismatches wrongly. It should only pair parcels with their own commune's owners.

The query built into strSQL joins owners a to parcels b only by Ma_CSD. It then links b to the purpose table c through Ma_MDSD = MDSuDung and a to the user-type table d through Ma_DTSD. After that it keeps rows where VietTat differs from DoiTuongSDQL, restricted to a fixed list of purpose codes. The owner tables key on Ma_Xa plus Ma_CSD, as the test inserts of owners '1', '2' and '3' under commune '99999' show. So an owner code such as '1' in one commune also matches parcels numbered under owner '1' in any other commune. Each such cross pairing can raise a false mismatch, or hide a real one behind a duplicate row.

I will add a.Ma_Xa = b.Ma_Xa to the join condition. The purpose and user-type lookups have no commune column, so nothing changes there. I am not adding a filter on the current commune here. Whether the screen limits output to GlobalDefining.strMaXa somewhere else still needs a look. Other queries in the project that join CHUSD to THUADAT on Ma_CSD alone probably carry the same fault and deserve checking. A test should put the same Ma_CSD in two communes, give each owner a different user type, and assert that only the true mismatch is reported.